The mod's music never starts. Its assets and player are never set up at plugin start, and nothing keeps them running frame to frame. The same goes for the map art's test lever. Players should hear the mod's tracks in matches, and the menu music mode and volume setting should take effect. A stopped stream should recover on its own.

At startup the plugin wires up I18n, fetches the language pack and connects chat when consent is granted, but it never initializes the music. In its per-frame tick it runs PopupCarriers, GameStateWatcher.Poll and TickApi, and nothing else. So MusicAssets never loads its clips and MusicEngine never creates its AudioSource or binds the volume config. Nothing ever polls the menu state, reconciles the clip or restarts a stopped source. I'll call MusicAssets.Initialize and then MusicEngine.Initialize at the end of startup. Assets go first, since the engine's reconcile probably needs the loaded clips. Each call gets its own try/catch that logs a "[MUSIC]" warning, so a music failure can't take down the rest of the plugin.

In the tick I'll add the art test lever, the stream probe, MusicEngine.PollHost and the music test script, each swallowed separately like the popup tick. A throw in one then doesn't skip the others or TickApi. The probe throttles itself to once a second, so calling it every frame is cheap. Tests should pin down three things: the legacy volume migrates once, the source plays the track at the expected level in a match and stops after it, and the menu mode governs the menu music.